The tax calculation layer reaches its shared helpers (rounding, rupee rounding, month-year parsing, month differences) through a class in the SylaTec namespace whose name, QuameTia, says nothing about what it holds. Readers can't tell from a call site what kind of helper they are looking at. The helpers should be reached as SylaTec.CommonFunctions everywhere in the tax code, comments included. Every tax figure, rebate, surcharge, cess and senior-citizen result must stay exactly as it is today. Only the name changes.

Today this file sends every shared calculation through SylaTec.QuameTia. It calls RoundOff to round the slab tax to whole rupees before the 87A rebate. It also calls it for the rebate amount, the capped surcharge under marginal relief, the final surcharge, cess and higher-education cess, and for back-calculating the effective surcharge and cess rates to four places. It calls roundRupee for the optional total-tax rounding driven by objAppSetUp.SetupValue. It calls GetYearFromMnthYear and GetMnthFromMnthYear to load slabs and tax limits and to run the senior and super-senior age tests. It calls GetMonthDiff to count remaining months from toPeriod and lastProcessMnthYear.

The problem is only the name. QuameTia is an unclear name for what is plainly a bag of general-purpose utilities. The neighbouring tax files use the same class both fully qualified and unqualified, and some comments refer to values "built by QuameTia". I want the helpers reachable as SylaTec.CommonFunctions, and I want every caller in the tax layer to use that name consistently.

I could leave the old class in place and add a using alias, or keep a thin forwarding class so old call sites keep compiling. I'd rather rename the call sites directly. An alias would hide the real type name in each file. A forwarding class would leave two names for the same helpers and invite new code to keep using the old one. A straight rename keeps this file's call sites fully qualified, as they are now. The other tax files keep their mix of fully qualified and unqualified forms, and the unqualified calls probably rely on a using for SylaTec that still needs a look. The class itself has to carry the new name wherever it is defined, and any remaining reference elsewhere in the solution still needs to be found, because a missed one is a compile error rather than a silent difference.

Behaviour must not move at all. The calls keep their arguments and order. That covers the two-argument RoundOff with 0 or 4 places, roundRupee with Convert.ToInt32 of the setup value, and GetMonthDiff with true when processCount is 0 and false otherwise. The order matters in several places. Slab tax is rounded before the rebate. The surcharge is rounded only at the end, so the relief comparisons work on unrounded figures. Cess is computed on the already rounded surcharge. The rate back-calculation stays inside its existing guard against a zero post-rebate tax. The 2011 cut-over between age 65 and 60 and the DateTime.MinValue handling of a null date of birth also sit on these helpers and must come out the same.

Beyond this file, the same rename goes through the HRA and perquisite calculations, the Form 16 generation loop, and the projection code. That includes the comments describing month-year keys, so the documentation doesn't point at a class name that no longer exists.

Tests should pin the computed amounts rather than the name. Cess on 100000 tax plus 10000 surcharge at 4% should stay 4400. The surcharge cap just above a threshold should keep its value. The rounded TaxAmt and RebateAmt, and the four-place effective rates, should match what they were before. IsSeniorCitizen and IsSuperSeniorCitizen should be checked on either side of a birthday, for a period before and after 2011, and with a null date of birth. The month count should be checked for a first process (processCount 0) and for a later one.